The printed method report for the Alias sampler does not list the timetable properly: the time program section does not show one row for each timetable entry named after that entry's function. Users reviewing a method report cannot see which steps the method runs, or in what order. The report should list every timetable entry as its own row, in method order, under a readable function name such as "Alias Move".

When a method is formatted for the report, the Alias ProcessIF turns the method settings into Parameter elements. The timetable lives as embedded FlexCubeMethod XML inside the TimeTableMethod element. The report probably doesn't walk the Timetable entries individually, or it doesn't name them after their function, so the time program can't be read per step. I want FormatMethodSettingsXML to emit a parameter with ID "Timetable_TimetableEntry_Function" for each entry. Its Name should be the function's display form, so AliasMove becomes "Alias Move" and AliasFullLoopInjection becomes "Alias Full Loop Injection". The rows have to keep method order.

Other code probably needs touching. That means the report-formatting path in the Alias process, and possibly a shared helper that splits camel-case function names. I still need to check how other modules build their report rows so the ID scheme matches. Entries with different parameter kinds, like Depth versus RinsingVolume, must each still produce exactly one function row. The test sets up an Alias config with firmware reply type "0889.0020" and injects a two-entry timetable. It then asserts the ordered list of function-row names, which pins down the row count, the order, and the naming.